On Mono, the DCU filter-bit window misbehaves in three ways. When it is opened as the Set window, the Set button is hidden as if the window were read-only. The filter check boxes always draw unchecked, even for bits whose value is '1'. Columns stay read-only even on grids that should be editable. Separately, encoding a bit list with bit 31 set gives a negative value. The window should look and behave as it does on .NET: Set is available, bits show their real state, check boxes can be edited wherever their grid allows it, and values stay correct.

The form hides btn_Set and moves btn_read into its place whenever showType is not ST_All. DcuIPv4Form also opens this form with ST_No for its Set window, and that mode has to count as read-write too. So I am changing the condition to exclude ST_No as well, rather than reworking what ST_No means. Each grid's ReadOnly is set from whether showType is ST_Read. The designer, though, marks the column read-only after the grid itself. .NET ignores that flag on a read-only grid, and Mono keeps it. After the grid flags are set, I will walk the tab pages and copy each grid's ReadOnly onto its first column, which is the check-box column. The guard on the page having a first control that is a DataGridView keeps tabs without a grid from throwing.

When rows are filled, the check cell gets an int, 1 or 0. Mono draws an int 1 as unchecked, so I will pass the bool rec.Value=='1' instead. FillFilterBit reads the cell back as 1 or 0, and that still needs a look to confirm it accepts a bool.

In the base class, EncodeBitListToValue builds the value with an int and 1 << r.Bit, so bit 31 turns the value negative. The read parses it as unsigned, so I am switching to uint and 1u to match.

Tests should check four things. Bit 31 encodes as a positive value. A '1' bit renders checked. Set stays visible under ST_No. Under ST_Read the check boxes cannot be edited.